Every event's tests spell out the same opening script from a fresh main menu to the event's mode screen: load the menu, tap Play, pick player 0, then tap the event. The copies drift and clutter each test. I want that navigation written once and shared by all the tests, so a change to the menu flow means editing one place.

In FloorTests.PurchasesChangeTheRoutine, the endless run starts with the full literal sequence: load "Main Menu", wait 1, tap "Play Button", wait 1.5, tap "Player 0", wait 1, tap Floor, wait 1. Only then come the Endless tap, the Floor Input tap at 200 300, the wait 35 and the show. The Rhythmic, Beam, Trampoline, UnEvenBar and Menu tests repeat the same eight steps. The only difference is the event button, which is quoted when the name has a space. I'll put a helper in the Events static class that returns that prefix for a given button string. The caller passes the button already quoted, so "\"Beam Balance\"" stays correct. Each test then chains its own steps with Then and passes the result to Play.

The helper has to produce the same steps in the same order with the same waits. Otherwise the timing-sensitive assertions could shift. Those include "[scene] Floor" appearing after "tap Endless" and "Total 1:" being absent after "show". The existing assertions stay as they are, and they are the right thing to confirm that behaviour is unchanged. Then presumably already exists, since RunUp(6).Then is in use, but its signature still needs a look.